The issue-quantity calculation (probably `TR_ISSUEQUANTITY`) throws instead of returning a number. It throws when the line's `TR_QUANTITY` is null, or when the linked pre-allocation's transferred quantity is null. Its result also depends on the current culture's number format. It should treat a missing value as zero and give the same result under any culture, the way the cost property already does. That way, screens and reports that read it stop failing on incomplete rows.

Today the getter builds the transferred quantity by concatenating `ST_PREALLOCATIONS.PA_QUANTITYTRANS` with an empty string and passing that to `double.Parse`. So a null value becomes "" and throws `FormatException`. A non-null value goes through the current culture's text format twice, so it depends on locale. The quantity side casts `double?` to `double`, so a null `TR_QUANTITY` throws `InvalidOperationException`. This happens both with a pre-allocation and without one. The cost property below already falls back to zero, and its comment points out the contrast with `TR_ISSUEQUANTITY`.

Switching to `double.TryParse` with the invariant culture would stop the exception, but it keeps a needless text round trip. Instead I cast `PA_QUANTITYTRANS` directly to `double?`; it is probably a nullable numeric already, which still needs a check. I then coalesce each side with `?? 0` before subtracting, and return `TR_QUANTITY ?? 0` when there is no pre-allocation. One edge case: a null `TR_QUANTITY` with a non-null transferred amount now gives a negative result rather than an exception. The cost comment's "unlike TR_ISSUEQUANTITY" clause is no longer true, so I trim it.

Tests should pin down the following:
- 10 - 4 gives 6.
- A null transferred quantity gives the full quantity.
- A null `TR_QUANTITY` gives zero when there is no pre-allocation.
- A null `TR_QUANTITY` gives minus the transferred amount when there is one.
- Fractional values give the same result under a culture that uses a comma as its decimal separator.